The tutorial's close logic checks the in-game menu in two places, one branch using a local copy of the instance and the other reading `IngameMenu.Instance` repeatedly. This should be tidied so both branches read the menu the same way, making the close behaviour easier to follow and change.

When a tutorial closes, this code branches on `wasBlocking`. In the blocking branch it clears `m_TutorialFirst`, takes `IngameMenu.Instance` into a local `menu`, and calls `UnlockLevel()` only if there is no menu or it is not visible. The `else if` branch performs a different null-and-visibility test, requiring a menu that is present and hidden, and reads `IngameMenu.Instance` twice inline. That branch handles a hint closed after a pause and resume, and its comment says a shown tutorial holds the time. The two tests differ on a missing menu and are also written differently, which invites them to drift apart.

I move the `menu` local above the `if` so both branches use it. Behaviour should stay the same, assuming `Instance` does not change between those reads, which it probably does not within a single call. There is no other code to change. Tests should confirm that closing a blocking tutorial with no menu or a hidden menu still unlocks the level, that a visible menu suppresses the unlock, and that the non-blocking path still gives the time back only when the menu is present and hidden.